Several variable and parameter names in the image-resolution code don't describe what they hold. The offline resolver loops over resolved Docker images with a variable called `layer`. Both resolvers' `GetRegistry` helpers take a `ContainerStage` under the name `containerRegistry`. That reads as if the value were a registry, and it makes the code harder to follow and review. These names should match their types and contents. Behaviour must not change.

In `OfflineImageResolver`, the loop over the output of `_imageExtractorStep.ExtractImages` calls each item `layer`. Each item is really a resolved Docker image, with a `Path` and a set of `Stages`, so I'll name it `resolvedDockerImage`. `GetRegistry` has a similar problem. Its parameter is a `ContainerStage`, but it is called `containerRegistry`. That leads to awkward expressions like `containerRegistry.ContainerRegistry` next to `Domain.Registry.ContainerRegistry.AzureRegistry`, where one word means three different things. Calling the parameter `containerStage` clears that up. `ImageResolver` has a private `GetRegistry` with the same body and the same misnamed parameter, so I'll rename it there too to keep the two consistent. `ImageBuilder` has a list called `dependencyScopes` and a loop variable called `kasCode`, which I'll rename the same way. I'll also drop the explicit `KeyValuePair` lambda parameter types there, since the compiler infers them.

I'm deliberately not merging the two `GetRegistry` copies into one shared helper. That would change where the logic lives and is a separate decision. This work is meant to be purely about naming. The Azure/ACR check, the host-plus-slash prefix and the empty string all stay as they are. `GetRegistry` in the offline resolver is `internal`, so some tests probably call it directly. Renaming a parameter doesn't break positional calls, but any call that passes it by name would need a look. Existing tests on the built image strings should pass unchanged, and that is what pins down that behaviour is preserved.